Dragging a pegged card out of the line onto an Explorer folder on the same drive, or onto the Recycle Bin, often leaves the card in the line even though the file has gone from its path. The card then points at a file that no longer exists there, and a drop on the bin gets no crumple. After any drop outside the line, the card should leave whenever its file is gone, whether it went to a folder or to the bin. It should stay when an app or a folder on another drive only took a copy.

At present the drag keeps the DragDropEffects value that DoDragDrop returns. After the drop, unless a snap zone was chosen, Settle runs only when that effect is not None and the cursor is outside the window's FrameInPixels. Its "moved" argument comes from effect.HasFlag(DragDropEffects.Move). Settle drops the card when the file no longer exists. Only when "moved" is true does it schedule one more look a second later through Later.After.

The cause is that the reported effect does not match what happened. When Explorer moves a file itself, on the same drive or into the Recycle Bin, it reports None or Copy, not Move. With None, Settle never runs. With Copy, Settle looks only once, and because Explorer can finish the move just after the drag returns, the file is still there at that moment and the card stays. The existing comment on Recycled also claims Explorer reports a bin drop as a move, and that is the same wrong assumption.

I will stop relying on the effect entirely. I no longer keep the return value of DoDragDrop. Settle runs on every drop outside the frame where no snap zone was chosen and always passes true, so it takes up to two looks: one now and, if the file is still there, one a second later. The file on disk is the only signal. I considered treating Copy as a possible move while keeping the None check, but None is exactly the case that fails, so the check has to go.

Edge cases:
- A cancelled drag (Escape) released outside the window now also reaches Settle. The file is still there, so the card stays and only the retry is scheduled, which does no harm.
- An app that takes a copy leaves the file in place, so the card stays.
- A file deleted by something else around the same time would be dropped from the line. I accept that because it is gone either way.

The comments on Settle and Recycled need rewording. A test should pin down the following:
- A same-drive folder drop removes the card, including when the move completes after the drag returns.
- A bin drop removes it with the crumple.
- A drop into an app keeps it.